Deleting a driver payment voucher row from the grid sometimes queues and removes the wrong row, or fails, because it acts on whatever the grid currently has selected. The row whose delete button was clicked should be the one recorded for server deletion and dropped from the grid.

The delete handler shows a MessageBoxPopUp, and on confirmation it reads `_ObsDriversPayment_Vchr[dg1.SelectedIndex]` to get `Drv_Pay_Id` for `_ObsDeletedEntityInfo`, then calls `RemoveAt(dg1.SelectedIndex)`. Clicking a button inside a row does not necessarily select that row, and the selection can change while the popup is open. So the index may point at another voucher, or be -1, which would probably throw. The wrong id would then be sent on the next SaveM, and a different row would vanish from the grid.

I'll capture the clicked row up front from the sender's DataContext, cast to `DriversPayment_Vchr`, before the popup opens. The closure then uses that object for both the id and `Remove(vRow)`, so `dg1.SelectedIndex` is no longer involved. Removing by reference avoids index drift if the collection changes in between. A test should click delete on a non-selected row, confirm, and check that this row's `Drv_Pay_Id` is queued and that exactly this row is removed.